Several Qualcomm message classes, QualcommCallQueryResponse among them, lack the (MessageIdentity, Frame) constructor that message creation expects. They cannot be built during decoding. Each class needs that constructor, and the MessageAttribute reference in these files should resolve to the decoder framework's attribute.

QualcommCallQueryResponse derives from QualcommDiagnosticsSubsystemResponseMessage, but it declares no constructor that takes a MessageIdentity and a Frame. The CreateMessage path probably builds message instances through exactly that signature. Without it, creation for this type fails, at compile time or by reflection. The same gap is in sibling classes such as QualcommStatusResponse, QualcommImsVideoPlayout and Qualcomm1xEvdoTuneawayInformation. I'll add a protected constructor that only forwards to base(identity, data). Protected matches how the framework creates these classes, and the class itself needs no extra state. I write the parameter types fully qualified so they don't depend on which usings each file has.

The file imports both NORRIRA.DataModel and NORRIRA.Decoder.Framework.MessageIdentification. MessageAttribute could therefore be ambiguous, so I'll add a using alias pinning it to the framework's MessageAttribute. A test should create a QualcommCallQueryResponse through CreateMessage for its identity and check that it comes back with the right identity and frame.